View tests launch a runner process under Mono, and that process uses the real user's HOME. Mono's file dialog stores its last folder there, so tests leak state into the user's profile and into each other. Each run should use the test's own home folder.

Right now Run combines the exe path with the base directory, builds a ProcessStartInfo that redirects stdin, stdout and stderr, closes stdin, and returns the exit code and output. The child inherits the parent's environment unchanged. The view test helper already builds a per-test home folder and passes it as an argument to the runner. But Mono reads HOME once at startup, and its file dialog keeps its last folder there. So setting anything inside the runner comes too late, and the dialog still reads and writes the real HOME.

I'll add an optional home parameter that defaults to null and, when it is given, set HOME in info.EnvironmentVariables before Process.Start. Because the parameter is optional, existing callers keep inheriting HOME. The view helper then passes its home as well. A test should check that a dialog's remembered folder from one run stays inside that test's folder and doesn't carry over to another.